In ImageLoader's GetLogoByPathOld, the temporary copy of the image is held in a local named `_path`. Next to the `path` parameter that name is confusing, and it reads like a field. The variable should get a name that says it holds the copied file's location, so the load-then-delete flow is easier to follow. Behaviour must stay the same.

GetLogoByPathOld calls CopyImageTexture on the incoming path and stores the result in `_path`. It then overwrites `path` with that value and logs it. After loading, it checks File.Exists on `_path` and deletes the file whether or not loading succeeded. The underscore prefix usually marks a private field in C#. Beside a parameter called `path` it hides the fact that this is the temporary copy, and that copy is exactly what the cleanup at the end depends on. Renaming it to `copiedPath` makes clear which file gets deleted.

This is a pure rename within the method, so logic, logging and the File.Exists/File.Delete cleanup stay as they are. I could drop the local and reuse `path` throughout, but a separate name keeps the deletion target obviously tied to the copy. I still need to check that no other reference to `_path` remains in the method. No new test is needed. Existing behaviour, where the copied file is loaded and then removed, should still hold.